The VideoHub driver currently treats any received line that merely contains "ACK" or "NAK" as the device's reply to a pending command. A label such as "TRACK CAM" or "SNAKE CAM" therefore gets taken for an acknowledgement. The label block is thrown away and a command can be reported as succeeded when it did not. Labels holding those letters should stay labels, and only a genuine ACK or NAK line should settle a command. A wait that times out or fails should also clean up after itself, so that a late reply cannot be misapplied.

In the receive loop, the checks for ACK_TOKEN and NACK_TOKEN use line.Contains, and they run before block parsing. Any line with those letters anywhere in it is therefore treated as a response. It clears _currentHeader and discards the half-collected block. "1 TRACK CAM" counts as an ACK, and "2 SNAKE CAM" would count as a NAK if it got that far. Because ACK is tested first, a line holding both letters reads as success. The fix is to compare the whole line to the token with equality. That is the narrowest test that matches the protocol, where the device sends ACK or NAK on a line of its own. It also removes the ordering quirk, so the comment about it goes. I assume lines are already trimmed of the terminator before this point, which I should confirm.

The send-and-wait path has its own loose ends. The timeout CancellationTokenSource is never disposed, so I declare it with using. OnAckFunctionReceived stays subscribed to AckFunctionReceived after a timeout, and also after an exception in the send. A stale handler could then complete a finished wait, or a later reply could be credited to the wrong command. I unsubscribe in the catch block, and again right after Task.WhenAny, whatever the outcome. On timeout, _buffer.Clear() currently runs outside _receiveProcessLock. The receive side probably touches the buffer under that lock, so I take the lock for the clear as well.

For the test, the transport replies with an input label block holding "TRACK CAM" and "SNAKE CAM", followed by a real NAK. SetRouteAsync has to return false, and InputLabels has to hold both labels unchanged. That pins both the parsing and the response matching.